The point-of-sale till can be opened from the Point of Sale panel's Sales item, but nothing in the tests checks that it can complete a sale. The only test opens the till on the assigned drawer and reads the document number, and that is all it covers. We need a test that scans the widget, pays for it in cash through the split payments, and records the sale. It should then confirm what a cashier relies on: the invoice is posted to the cash customer, stock leaves the store, the tender is recorded, the drawer takes the money, the change shown is correct, and the till moves on to the next document number.

The existing test, SalesItemOpensTheTillOnTheAssignedDrawer, does all its own work in one method. It builds the sample company with a TILL1 drawer and a closed session for Administrator, then sets the cash customer name in tblPOSOpts. It sets the connection string, the current user, the user settings and the session dates. It plays frmMain, opens the Sales item from the panel, and reads tslDocNumber. Its dialog handler answers only frmPOSOpenDrawer and refuses any other dialog. That setup is enough to open the till, but it is not enough to record a sale.

Recording a sale is probably where the till's F12 handler, cmdRecord_Click, does its work. It pays through the split payments on the drawer's tenders and then posts the invoice: customer, ledger, and stock out of the line's location at average cost. So the company needs several things the current setup lacks. The drawer needs a Cash tender row in tblPOSDrTenderTypes. The widget needs the revenue, stock and cost-of-sales accounts on tblInv, because the sample items carry none. There must be a MAIN location in tblInvLoc with stock in tblInvExt, and the user's DefaultInvLocation must be MAIN. I also turn off bitAutoPrint, so a print step probably won't interfere with a headless run.

I don't want two copies of this setup, so I split the existing test in two. One piece is a shared company-building step that returns the connection string. The other drives the till and takes an action to run on the open frmPOSSales, plus an amount to enter as cash. The dialog handler grows a second branch. When frmSplitPayments appears, it finds the ctrlTenderType whose MethodName is "Cash", sets its MethodAmount, and clicks OK. Every other dialog still returns False. The first test becomes a thin caller that passes zero cash and keeps its assertions: the number IN-000000001 and drawer status 1. Its extra setup rows should not affect it.

To scan the item, I could call a private method by reflection, but that ties the test to how the form is built internally. Instead I set txtInput.Text to "WIDGET" and invoke Control.OnKeyPress with a carriage return. That is what a keyboard scan does, so the form's own key handling runs. Before recording, I read lblTotal. Then I click cmdRecord. Afterwards I read lblChange and the next document number.

I don't hard-code the widget's price or tax. I take the invoice total from tblInvoiceDoc for IN-000000001 and cash customer 'Cash Customer', and check it against the total the till showed. The change should be 50 minus that total, so the test assumes the widget costs no more than 50. The next number should be IN-000000002. On-hand stock in MAIN should drop from 10 to 9. tblInvoiceDocSplitPmt should hold the total under Cash. tblPOSDrsDT should have exactly one row for the invoice. The drawer's decCurrentVal should go from 100 to 100 plus the total.

If any of these reads finds no row, because posting skipped a table, CDec turns the missing value into zero and the assertion on it fails. That failure is what I want, since it points at the missing step. I still need to confirm that the form's key handling reacts to Enter on txtInput. I also need to confirm that lblChange is formatted in a way CDec can parse.